A page's bit test on a 32-bit unsigned value never reports bit 31 as set, even when it is. Any flag or status stored in the top bit therefore shows as off. Bit 31 should be tested like every other bit from 0 to 31.

In `isBitSet(uint data, int bitNr)`, the mask is built as an `int` with `1 << bitNr`. For bit 31 that gives a negative `int`. When it is combined with a `uint`, C# promotes both sides to `long`. The mask sign-extends to 0xFFFFFFFF80000000, while `data` zero-extends. The `&` can then at most yield 0x80000000, which never equals the sign-extended mask, so the method returns false for bit 31 whatever the data is. Bits 0 to 30 are unaffected because their masks are positive.

The smallest fix is to build the mask as `uint` with `1u << bitNr`. Then both operands stay 32-bit unsigned and no widening happens. Shifting `data` right and testing the low bit would also work, but keeping the mask form leaves the method's shape intact. The existing 0–31 range guard stays as it is. Other overloads of `isBitSet` probably deserve a look for the same mistake. The method is private, so the test reaches it by reflection, selecting it by its `(uint, int)` signature. The test should confirm that 0x80000000 reports bit 31 set and that 0x7FFFFFFF reports it clear.